Plugin settings pages built on the generic UI cannot be reached in the running server, because the generic UI library is not yet built into it. Plugins such as Tvdb need their pages registered and served, with working commands, save and back navigation.

The view classes in Emby.Web.GenericUI.Model.Views still import Emby.Web.GenericUI.Service and Emby.Web.GenericUI.Model.Extensions. Probably neither is part of the project as it is built here, so these files block the build until they go. I am dropping those imports instead of bringing in the service and extension layers, because that would pull in more dependencies than the views need. This file does need MediaBrowser.Model.System for a type it uses, so that import goes in. The sibling view file gets the same cleanup: the Extensions, Service and MediaInfo imports go, and MediaBrowser.Model.System stays. In Common, the Startup import and the CommandDescription alias go. Anything left unresolved after that still needs a look.

Outside the views, the server start has to load the GenericUI API assembly, along with the other assemblies the pages depend on. It then has to call RegisterPluginPageControllers on IUIPagesManager with the exported plugins after host.Start. The tests should pin down several things. A page registers only once under its plugin and page name, with the href percent-encoding the ':' in the page id. The view carries the PageBack and PageSave commands, the plugin id and the form's editor items. An unknown page id throws. Saving hands the posted values to the controller and stays on the page when the controller returns no view. Back from a page that save opened returns to the page before.